The tracker behaviour refers to the marker manager through a local alias, MarkersManager, instead of its real class name, ARMarkersManager. Readers and searches miss the usage. The pause and resume code should name ARMarkersManager directly, consistent with the naming cleanup across the AR scripts.

Right now ARTrackerBehaviour imports an alias, MarkersManager, that points at JALDETO.ARMarkersManager. In its pause handling it checks MarkersManager.Instance.IsRunning before calling manager.Pause() or manager.Resume(). Searching for ARMarkersManager skips these call sites, and the second name for one type adds confusion. ARMain has the same alias, and I'm dropping it there too as part of a broader rename pass (marker ids, model-view matrix fields, the iOS flag pointer).

The fix is to import the JALDETO namespace and write ARMarkersManager at both checks. I'm not keeping a fully qualified JALDETO.ARMarkersManager at each call, because ARMain already uses a plain using JALDETO and this keeps the two files matching. The new using brings every JALDETO type into scope, so I should check for name clashes with the BRIVETO.AR imports. Behaviour should stay the same: pause and resume still run only when the manager is running. A compile plus a pause/resume check in the editor covers it.